Registering a DICOM application with a transfer syntax group fails on the SQLite and MySQL providers. The insert supplies one more value than it names columns, so the statement is rejected and the group is never stored. The SQLite and SQL Server providers also splice the port text straight into the INSERT and UPDATE statements, so an empty or non-numeric port produces a broken statement. Inserting with a group should store it in dcm_profile, inserting with "None" should leave it empty, updates should keep working, and the port should be passed as a value.

InsertDICOMApplication in the SQLite provider has two branches. When TS_group is not "None" it names four columns (alias, ae_title, host, port) but supplies five values, with the escaped TS_group last. The statement cannot succeed, so adding an application with a group fails. The MySQL provider has the same mismatch. The SQL Server provider already names dcm_profile. The fix for the column list is to add dcm_profile in both SQLite and MySQL. The "None" branch inserts four values into four columns and is already consistent.

The port is a string, yet SQLite and SQL Server concatenate it unquoted into VALUES and into "port = ... WHERE". If the port is empty, the UPDATE becomes "port =  WHERE" and fails. MySQL already quotes it through EscapeValue, and I could copy that for SQLite. That would push a quoted string into an int column and rely on SQLite's type affinity. Binding it as @port is cleaner and leaves the conversion to the provider. The existing ExecuteQuery(string, bool) takes no parameters, and I don't want to change its signature under its other callers. So I'm adding a private overload that takes the SQL text and one SQLiteParameter. It opens a connection from _ConnectionString, adds the parameter, runs ExecuteNonQuery, then closes, clears the pool and disposes in a finally block. That probably matches the shape of the SqlParameter overload I'm giving the SQL Server provider, so both providers call it the same way. MySQL keeps its quoted form; only its column list changes.

The other text fields keep going through EscapeText as before. Only the port moves to a parameter. The update still builds its WHERE from ApplicationId.ToString(), an int, which is unchanged. With "None", dcm_profile is left unset, so it should read back as empty rather than fail.

A test should run against SQLite and MySQL. It should create DICOM_APPLICATIONS with a dcm_profile column and insert one application with group "JPEG" and one with "None". Then it should update the second by its id and read everything back through GetDICOMApplications. It should pin the exact rows: alias, AE title, host, numeric port and profile for the first, and an empty profile after the update for the second.